When the plugin reads the pivot matrix from a family's XML definition, the sixteen numeric attributes on the Family/Pivot node are parsed using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, such as many European setups, values like "0.5" fail to parse or come back wrong, so the pivot transform breaks or throws. The pivot values should be read the same way on every machine, treating a period as the decimal separator no matter the user's regional settings, so that factory assets place correctly everywhere.

The method that builds the pivot matrix selects the Family/Pivot node from the XML document and, if it exists, fills a sixteen-element array from the attributes Nx through Pw, one row of four at a time for N, O, A and P. Each value goes through double.Parse with no format provider, so it uses the current thread culture. The existing comment even admits this: decimal separators depend on the machine's locale. If the node is missing, the method returns the array early without touching it, and that path is fine.

The cause is plain. XML written by the tooling is culture-neutral data, almost certainly using a period as the decimal separator. Under a culture like de-DE or fr-FR, double.Parse treats the period as a group separator, or rejects it, so "1.5" can turn into 15 or throw a FormatException depending on the exact string. In a transform matrix, a silent factor-of-ten error is worse than an exception, because the geometry simply lands in the wrong place.

The fix I want is to pass CultureInfo.InvariantCulture to every one of the sixteen parse calls and add the System.Globalization using at the top. I considered switching the thread culture around the block, but that is a global side effect inside a Navisworks host process and not something a utility method should do. XmlConvert.ToDouble is another option and is arguably the most correct for XML, but it is stricter than double.Parse about things like "INF" versus "Infinity" and whitespace handling, and I'd rather not change what is accepted beyond the separator. Giving the invariant culture explicitly keeps the same NumberStyles defaults (Float | AllowThousands) and only pins the culture. I'll also rewrite the comment so it states that values are parsed with the invariant culture and the separator is always a period, while keeping the warning that every attribute must be present and numeric or the call throws.

Edge cases: a missing attribute still causes a NullReferenceException on .Value, and non-numeric text still throws FormatException; I'm not changing that behaviour here. Because AllowThousands stays on, a comma in the input is now read as a group separator under the invariant culture, so a file that was somehow written with commas as decimals would parse wrongly instead of failing. That is a change worth knowing about, though files produced under a comma locale probably worked by accident before. Exponent notation like "1E-05" keeps working since Float is in the default style.

Nothing else in this file needs to change for the fix as far as I can tell, but other places in the project that parse numbers from the same XML or from asset metadata probably have the same problem, and they still need a look. I also want to check whether anything writes these values back with ToString() under the current culture, since that would produce files the invariant parser can't read the same way.

A test should load a small XML document with a Family/Pivot node whose sixteen attributes hold decimal values such as "0.5" and "-12.25", run it with the thread culture set to a comma-decimal culture like de-DE, and assert the array matches the expected doubles in the right positions. A second case can confirm that a document with no Pivot node returns the array unchanged.